Several test classes each carry their own private copies of the same helpers: one steps frames after pending server requests finish, one reads a dialog's text label, one fetches the player progression. The copies can drift apart. The test fixtures should share one definition of each helper.

Right now ServerTests defines a private static Run(int frames) and a private static DialogText. Run waits with Thread.Sleep(1) while Engine.RequestsPending is true, then calls Engine.Step, once per frame. DialogText finds dialog + "/Text" and returns its UILabel text, or null when the label is absent. AccountTests and PurchaseTests hold near-identical copies of Run. LobbyTests, OptionsTests, PurchaseTests and AccountTests each define Progression() as a method. ExtrasTests defines it as a property instead.

The common base class GameTest already hosts Find and the press helpers, so I am moving Run, DialogText and Progression there as protected static methods. GameTest now needs using System.Threading for Thread.Sleep. I am making Progression a method, not a property, because most callers already call it that way. ExtrasTests then switches its uses to Progression(). With the helpers in the base class, ServerTests simply drops its private copies and inherits them. Behaviour should not change, so the existing tests passing unchanged is the check. ServerTests may no longer need System.Threading, which is worth a look.